The action debugger that the scene builder sets up gives each combatant a panel listing its cards and swap-in combatants. It has nothing to click to act on a picked card, so a developer can only drive it from code. Each handler, on the per-combatant panel (do the action, cancel it, advance the turn, intro, jump to a card, nearly kill, toggle speed) and on the debugger (make a card instance, cast it, cancel the cast), should get its own button. That lets developers play a hero's or a monster's picked card by hand during a battle.

Right now ActionDebugger wires up the character panel prefab by giving it its card and combatant list-item prefabs, and then fills in the monster list. Nothing connects the panel's methods or the debugger's methods to the UI. So DoCardAction, CancelCardAction, AdvanceTurn, DoIntro, JumpToCard, SetAlmostDead and ToggleSpeed on ActionDebuggerCharacter, and CreateCardInstance, CastCard and CancelCast on ActionDebugger, can only be reached from code. The tests call panels[0].CreateCardInstance() directly for this reason.

I will loop over each set of handlers and create a child Button for each one, named after handler.Method.Name. The name makes the button findable by transform.Find, which a test helper can use to tap it. The panel is a prefab that gets instantiated once per combatant. Its listeners therefore have to be persistent, through UnityEventTools.AddPersistentListener, so they survive serialization and point at each clone's own component. The debugger's buttons can use a plain AddListener, probably because the debugger object lives in the built scene and is called on directly. I still need to check that runtime listeners hold up in whatever way that scene is used. Adding the UnityAction method groups needs UnityEngine.Events.

The debugger's buttons act on ActionDebugger.SelectedCombatant. For that to work, picking a card in a panel also has to select that panel's combatant, which means MyCombatant must become publicly readable. The test should pick the knight's card, tap CreateCardInstance and CastCard by name, and check that the card in play is CARD_KNIGHT_FURY. It should then check that the monster takes damage and that the battle goes back to selecting cards. It should also exercise a monster's picked card.